The worker's thread-name flag never reports the name as set: calling threadNameSet leaves isThreadNameSet false. Also, when the worker body throws, the worker is marked stopped and restartable while it may still be busy. Both states should read correctly.

Two things look wrong to me. First, threadNameSet assigns false to bThreadNameSet, exactly like threadNameUnset, so isThreadNameSet can never return true from this class. The doc comment even says so openly. That is simply the wrong value, so I'll have it assign true and reword the comment to match.

Second, the exception-handling branch logs the traceback and then directly clears bRunning and sets bRestartReady. The existing comment admits that workerEnd runs afterwards and sets the restart flag again. Doing it early means there is a window where the worker looks stopped and restartable while it is still unwinding, and a restart could start during that window. Rather than add more guarding here, I'll drop both assignments from the catch path and let workerEnd be the single place that marks the worker stopped and restartable. I'll leave a short comment saying so.

I still need to confirm that workerEnd is reached on every exception path, and probably that it clears bRunning as well as bRestartReady. Tests should pin down that isThreadNameSet is true after threadNameSet and false after threadNameUnset. They should also check that a throwing worker is not reported restartable until workerEnd has run.